In UpdateLayoutPositions, the running counter that tracks each child's slot is named like a total of active items. It sits right next to activeCountNow, which really is that total, so the two are easy to mix up. The counter's name should state that it is the slot index, so later edits to the layout math do not confuse the two.

UpdateLayoutPositions uses two integers with nearly the same name. activeCountNow comes from GetActiveItemCount() up front, so spacing is known before any child is placed. activeCount starts at zero and goes up once per placed child. It is fed into CalculatePosition after currentScrollIndex is subtracted. The comments already have to explain that activeCount "is the running slot index", which shows the name is misleading. Someone changing the spacing or scroll math could easily use the wrong one. Renaming the counter to slotIndex makes the code say what the comment has to explain now, and the comment can then refer to slotIndex directly.

This is only a rename. The start value, the increment after each placement, and the subtraction of currentScrollIndex stay the same, so the positions are unchanged. I still need to check the part of the method I am not editing for any other use of the old name. If a layout test exists, it should confirm that the anchored positions are the same as before, with inactive children skipped and a non-zero scroll offset.